The audit screen compares the result of auditing an asset against AuditStatus.OK. That member name no longer matches how the AuditStatus enum is spelled after the data layer was reworked, so this screen needs to follow it. A successful audit should still select the asset and trigger the success notification.

After auditing, the screen calls App.DataService.AuditAsset and checks whether the result is AuditStatus.OK or AuditStatus.AlreadyAudited. If so, it sets CurrentAsset and may vibrate depending on NotificationSettings.VibrateOnSuccess. A new DataService implementing IDataService is arriving with the data layer rework. The enum's success member is probably now spelled Ok, so the old reference stops matching. The fix is only to change the comparison to AuditStatus.Ok. The rest of the condition and the comment stay as they are, so AlreadyAudited still counts as success and scanning the same asset twice still selects it.

I could add an alias to the enum instead. That would leave two names for one value, so it is cleaner to follow the new spelling. Other places that reference AuditStatus.OK probably need the same change, which I still need to search for. A test should check that both Ok and AlreadyAudited set CurrentAsset and that any other status does not.